The goal-light rotation in the Goal script is hard to read. It uses an unnamed temporary, a negation written as "0f - num", and a negated "<=" comparison for the timeout. The behaviour should stay exactly the same, but the code should read clearly so later edits to the light timing are less error-prone.

While State is "Goal", each frame turns LightTop by the negative and LightBottom by the positive of Time.deltaTime times ScoreRotateSpeed. When the elapsed time since StateTime passes GoalLightTime, it switches to "Waiting" and disables the lights. The logic is correct. It is just obscured by the temporary name "num", by "0f - num", and by the test "!(elapsed <= GoalLightTime)". I want the same semantics in plain form. Renaming the value to "turn", writing "-turn", and stating the condition directly as "elapsed > GoalLightTime" keeps it identical. Negating "<=" gives exactly ">", including at equality. The only edge case is NaN, which can't arise from Time.time arithmetic here.

The same cleanup is going into neighbouring scripts, with clearer names, direct comparisons and empty constructors dropped, so this fits that pass. Nothing else in this file needs to change. A check should pin that the lights turn in opposite directions at the same rate and that the switch to "Waiting" happens only once elapsed time strictly exceeds GoalLightTime.